The timetable form's code carries a lot of leftover noise that makes it hard to read and review. There are throwaway `DataColumn` objects that are created and then overwritten, a loop variable that is computed and never used, and `.ToString()` calls on values that are already strings. A `DataTable` parameter is named as if it were a `DataSet`, and a stored-procedure parameter variable has a meaningless name. I'd like this tidied up so the intent is obvious, without changing any behaviour. The grid layouts, day list, validation messages and saved timetable must all stay exactly as they are.

The method that builds the remaining-teacher grid declares `DividionColumn`, assigns it a fresh `new DataColumn()` at the top, again before the header column, and again on every loop pass. Each time a column is added, it overwrites it with the return value of `dtDynamic.Columns.Add(...)`. Nothing ever reads the variable. The unattached `DataColumn` instances are simply discarded, and the returned column is already owned by `dtDynamic`. I can drop the variable entirely and call `Columns.Add` as a statement. The columns are added in the same order with the same names and types, so the grid comes out identical. The sibling grid builder that uses `dcl`, and the scheduler that adds the `dtTeacherFilled`/`dtDivisionFilled` columns through `column`, follow the same pattern. I'm cleaning those up the same way so the pattern doesn't linger elsewhere.

In the day combo setup, `DayIndex` is assigned from `DayComboBox.Items.IndexOf(i)`. The existing comment already says this always yields -1, because the items are day-name strings and `i` is a boxed int, and that the value is never read. `IndexOf` has no side effects, so removing the line and its comment leaves the combo filled with the same seven `DayNames`.

`LoadDropDownListValues` takes a `DataTable` but calls it `ds`. The body of the grid method also assigns a `ds` from the cache as a `DataSet`, so the parameter name probably shadows a same-named member and invites confusion. I'm renaming it to `dt` and updating its one use in `LoadComboBoxWithDataSet`. Callers that pass it positionally are unaffected. Whether any caller uses a named argument `ds:` still needs a quick search before I rename.

In the period validation, `PeriodToTextBox.Text.ToString()` and the From equivalent are redundant, because `Text` is already a string. WinForms `TextBox.Text` returns an empty string rather than null, so `int.Parse` sees the same input, and non-numeric or empty text fails the same way it did before. The comparison direction and the message text stay untouched. The other form that reads `ReplaceThisLabel.Text` and `WithLabel.Text` gets the same simplification. There I'm also switching positional indexes 2 and 4 to the `"EmployeeId"` and `"SubjectId"` columns the old comment already named, which reads the same fields by name. I considered whether to rewrite the rest of that logic, but I'm keeping this strictly cosmetic.

In the save path, `CStatus1` is reused to build both `@rOrgGroupId` and `@rXMLDoc` before each is added to `lst`. The name suggests a status flag. Renaming it to `parameter` describes what it is, and I'm keeping the reuse so the list is built in the same order, with the same names, values and `DbType`s, before `pTimeTableAdd` is called. I'm deliberately not touching the cache lookups, the division-indexing concerns the comments describe, or any query logic. Mixing behaviour changes into a readability pass would make it much harder to review.

Since the intent is zero behavioural change, a test should pin down the current output rather than anything new. The remaining-teacher and view grids should still build with "DayDivision" first and then one column per cached division, in first-appearance order. The day combo should hold seven entries. A period range with To less than From should still show the existing message and return. The parameter list passed to `pTimeTableAdd` should still contain exactly two entries in the same order, with the same names and types. The swap handler should still pick up the same employee and subject ids for a matching timetable row.